When a stored cash report is opened from the list and saved again, a second report is stored under the next free number and the old one stays. Saving a rebuilt report should keep its own number and replace the stored one, so no duplicate appears.

Today the save handler calls Raport.NadajNumer with the value in KolejnyNumer, which numbers and stores the report. The window does not remember which stored report it was opened on, so nothing replaces or removes it. Simply reusing the old number is not enough: the old record would remain, leaving two reports with the same number. So I keep the opened report in a field, Zapisany, and save through a new ZapiszZamiast. It numbers and stores the report, then deletes the old one only when it is a different object on the same register. It returns the report now stored, so a second save in the same window replaces that one and does not pile up copies.

Edge cases: if the user switches the register in cmbKasa, the old report stays and the number falls back to the shown free one. When Zapisany is the report itself, nothing is deleted. The window's Shown handler has to set Zapisany, and the rebuild must leave the replaced report out of the stored reports it collects, or the report would count itself. A test should open a stored report, save it, and find exactly one report with the original number. It should also check that switching the register keeps the old report, and that saving twice leaves one report.